This grid screen still refers to its menu code and its VND-plus-foreign-currency display mode by names that no longer match the shared enums the other account forms use. It should use the same unified names, so the project builds consistently and saved column widths keep loading.

Right now the screen loads saved column widths through UserGridColumnWidthInfo using AccessMenuCode.ACCESSMENU_AM01. It hides every column whose FieldName contains "FC_" when the display mode equals DisplayCurrencyWay.DCWAY_TWOCOLUMN. The sibling forms are moving from assorted names (DCW_0_VND, VND_ONLY, OriginalCurrency, BOTH, DCW_2_VND_FC) to one set: VND, FC and VND_FC for currency, and short menu codes such as PROFIT_LOSS, JOURNAL and CUSTOMER_LEDGER. This file has to follow. The menu entry here probably means the trial-balance screen, so it maps to TRIAL, and the two-column mode maps to VND_FC.

This is a rename only. The logic stays the same: FC_ columns are hidden only in the combined VND/FC mode and stay visible in VND or FC mode. I still need to check that TRIAL resolves to the same stored key as before. If it doesn't, users' saved widths would silently stop applying. A test should pin down both points: FC_ visibility in each of the three modes, and that widths saved under the old code still load.